In the inventory detail grid, typing a product code or description when no origin warehouse is chosen, or when the product lookup fails, ends in a caught exception instead of a clean reset. The row should be cleared and the edit cancelled, consistently across the inventory forms.

In the cell validation handler, when `Editando` is true and `orden` is 1 or 2, the code calls `BuscarProducto(orden, texto)` and immediately reads `productos.Count`. The existing comment already admits that `BuscarProducto` returns null when no origin warehouse is selected or a lookup fails. In those cases `Count` throws and control falls into the catch block. So a known, expected outcome is handled as an error path, and the grid is left mid-edit. According to the new comment, `BuscarProducto` has already told the user why, so the catch adds no value.

I'll treat null as its own outcome ahead of the `Count <= 0` check. It clears the row with `LimpiarDetalle`, sets `e.Cancel`, resets `Editando`, calls `grdDetalle.EndEdit()` and returns. I'm not folding it into the empty-list branch because that branch probably reports "no match", which is the wrong message here. The sibling inventory forms that have the same validation pattern need the identical guard. A test should choose no origin warehouse, type a code, and check that the row is cleared, the edit ends, and the catch is never reached.